When an IES file (LM-63-1995 or 2002) is read, the ballast factor from the electrical line ends up in PowerFactor. That corrupts the power factor. On write, the 2002 format also replaces the ballast factor with 1 unless lamp data exists, so it does not round-trip. The ballast factor should be kept separately, leave the power factor alone, and be written back unchanged.

The electrical line is ballast factor, future use, input watts. Right now the 1995 reader assigns par.BallastFactor to PowerFactor. The 2002 reader puts param3.BallastFactor into Lampdata[0].PowerFactor. On the way out, GetElectricalString(IES1995) writes PowerFactor as the first value. The 2002 overload writes the lamp-data PowerFactor, or 1 when Lampdata is null. The root cause is that two different quantities share one field. PowerFactor is documented as InputWatts / ComplexPower, while the ballast factor is a lumen multiplier. A comment on the 1995 field even says ReadString overwrites it, which is exactly the conflation I want to remove.

I could keep stuffing the value into lamp data, but that ties the file-level electrical line to a per-lamp record, and it fails whenever Lampdata is null. Instead I'll give both IES1995 and IES2002 their own ballast factor property, defaulting to 1 so files without that line still write sensibly. The readers assign to it, and both writers emit it directly. PowerFactor stays at its default of 1. The test reads the same body under both headers with ballast factor 0.9. It should assert PowerFactor is 1, the ballast factor is 0.9, and "0.9 1 40" survives WriteString.